Several bugs in the EPay payment service's wallet code need fixing.

Subscribing a second handler to card-deleted or digitization-status events silently drops the first. The card-sync guard clears itself before the sync has actually run, so overlapping syncs can start. After a card is activated, the digitization update still reports the old status. A polling loop waits on the wrong cancellation token, so it cannot be cancelled from the caller.

Multiple subscribers, a sync guard that lasts for the whole sync, correct status reporting and responsive cancellation are all needed.

The custom event accessors for OnCardDeleted and OnCardDigitizationStatusUpdated assign the incoming delegate instead of combining it. The remove accessors already subtract. So today only the last subscriber is kept, and removing any other handler misbehaves. Both add accessors need to combine, matching their remove counterparts.

The sync entry point sets _syncIsInProgress under SyncIsInProgressLock, starts InternalSyncAllCardsDigitalStatusWithExternalWalletAsync, returns the task, and clears the flag in a finally block. That finally runs as soon as the method returns the unawaited task, not when the sync finishes, so the guard is effectively useless. I don't want to make the outer method async, because it runs inside a lock and you cannot await there. Instead, a small async wrapper awaits the internal sync and resets the flag in its own finally, re-taking the lock. The synchronous catch path then has to clear the flag itself, since the finally is gone.

A test should start two syncs back to back. The second should be skipped while the first is pending, and a third should be allowed once the first completes, including when it faults.

Where the code activates a card via UpdateWalletCardStatusAsync with DigitalCardStatus.Active, the local digitalCardStatus keeps its earlier value. UpdateWalletCardDigitizationStatusAsync then probably receives stale data, so the local should be set to Active after the update.

Finally, the polling loop delays with checkingCancellationToken, while its other checks appear to use cancellationToken. I'll pass cancellationToken so the caller can cancel during the delay. Whether checkingCancellationToken was meant to bound the loop some other way still needs a look.